When the log dispatcher forwards a message to its producers and one producer's remote connector fails, whether in the cast or in the send, the remaining producers never receive that message. One broken producer should not stop delivery to the others, and the failure should still be logged.

Inside the foreach over the producers, each connectorBase's GetRemoteConnector() result is cast to IConnectorLogClientConsumerExternal and then handed the message through OutputLogMessage. Any exception from the cast or the send leaves the loop for an outer catch, so every producer later in the iteration misses this message. The existing comment says as much. The cause is where the error handling sits: at the level of the whole loop and not per producer.

I'll wrap the cast and the send for each producer in their own try/catch. The catch logs through this class's OutputLogMessage with eLogLevel.Exception, and the loop moves on. I'm keeping the hard cast rather than switching to an `as` check, so a producer of the wrong type still shows up as a logged exception and isn't skipped silently. I still need to check that logging from inside the dispatch loop can't re-enter this same code and loop back on itself. A test should set up several producers, make the first one throw, and assert that the later ones still get the message and that one exception entry is logged.